Two file-handling behaviours need test coverage. Choosing New on an unsaved project should ask whether to save first, and Cancel should keep the project untouched. Opening a file that is not a project should show a clear message, not crash or half-load.

The existing file tests drive the main window through helpers. MainWindow.Open starts the form, Canvas.Drop places shapes, MainWindow.Press invokes handlers by name, and Dialogs.Answer replies to a modal dialog and returns its caption. The tests also check ObjectRegistry.Current.CountAll. Two paths have no coverage yet: tsmiNew_Click on a dirty project, and ReadFile on arbitrary content. The New handler probably needs to prompt before clearing. ReadFile probably needs to catch a parse failure and report it. I still need to check whether the handlers already do this or need work.

For New, I want one test that drops a single Square and answers Cancel. It should assert the dialog caption is "ファイルの保存" and that CurrentView.Nodes still holds one node. Answering No should then clear both the view and the registry. For the bad file, an empty temp file from GetTempFileName is the simplest non-project input, and the test asserts the "ファイルを開く" message box appears and is dismissed with OK. I delete the temp file afterwards.